Copying a data model's inner DataSet can fail with constraint violations while rows are being copied table by table. For example, child rows reference parents that are not copied yet. The copy should succeed for any valid source dataset and keep the source's constraint enforcement behavior.

Right now the method clones the schema of InnerDataSet, so relations, foreign keys and unique constraints come along. It then walks the source tables in collection order and adds each row to the matching cloned table. Because EnforceConstraints stays true on the clone, each Rows.Add is checked immediately. If a child table comes before its parent in the Tables collection, the first child row whose parent isn't there yet throws, even though the finished copy would be consistent. I could sort the tables by their relations, but that's more involved and still fails on self-referencing tables.

The simpler fix is to set EnforceConstraints to false on the clone before copying. After the loop I set it back to the source's value, rather than hard-coding true, so a source that already had enforcement off stays that way. Turning enforcement back on checks everything at once, so truly invalid data still throws. A test should copy a dataset whose child table is listed before its parent and check that the copy succeeds, that the row counts match, and that EnforceConstraints matches the source.